On the game-over screen, race times whose fractional part has a single significant digit, such as 62.5 seconds, are not formatted correctly. The bot times listed under the player are also in the wrong order, with rank 3 faster than rank 2. Every timing should read "MM : SS : hh" with two hundredths digits, and the listed times should rise with rank.

The timing formatter in Menu_Manager builds its text by slicing the default ToString() output of the float. For 62.5, (passedTime % 1).ToString() is "0.5", so Substring(2, 2) runs past the end of the string instead of giving "50". The same fragile slicing is used in the under-10 and under-60 branches, and also in the overload that takes a passedTime argument. Formatting with ToString("F2") always gives exactly two decimal digits, so the existing substring offsets stay valid. That is much less intrusive than rewriting the formatter around TimeSpan. Separately, timing2Txt subtracts Random.Range(5, 20) and timing3Txt subtracts Random.Range(21, 30), so third place ends up ahead of second. Swapping the two ranges fixes that.

The test should use 62.5 and expect "01 : 02 : 50". It should also check that all four timing texts match the two-digit pattern and are sorted ascending by rank.